When a debug HTTP proxy is set in backdoor.xml, requests still try the HttpDNS resolve-or-wait step for the target host first. That step adds delay and gets in the way of debugging through the proxy. With a proxy configured, requests should go straight to it without any HttpDNS lookup or wait.

RequestHttpDnsOrWait takes the request's host and, per its own comment, may block on _dnsManager.BeginResolveOrWait until the HttpDNS answer arrives. The alternative is to let curl keep resolving through the local DNS. That is fine for direct connections. When BackDoorConfig.HttpProxy is set, though, the proxy resolves the host, so resolving it ourselves only costs time, and it may be why the debugging setup misbehaves. The simplest fix is an early return at the top of RequestHttpDnsOrWait when the proxy string is non-empty. I use string.IsNullOrEmpty because an element left out of backdoor.xml stays null, and BackDoorConfig then probably falls back to its online default. I put the check here rather than in each caller so every request path is covered. Whether HttpProxyPort also needs checking, and whether BackDoorConfig really exposes a null or empty default, still needs a look.

In the same pass, the Logger import moves to using static Tutor.Foundation.Util.Logger. This matches the other files that change alongside this one. A test should show that with a proxy set, the DNS manager is never asked to resolve or wait. With no proxy, or an empty one, the old behaviour should stay.